Disposing a computer monitor view model leaves it still attached to its monitor state and to the endpoint collection's change notifications. Only the discovery refresh subscription is dropped today. As a result, a disposed instance can keep reacting to state or endpoint changes and can be held in memory by those objects. Dispose should detach all of these handlers.

At present the constructor wires several things: service events with ThreadOption.UIThread, the discovery EndpointRefreshed subscription, and, probably earlier in the constructor, handlers on MonitorState.PropertyChanged and Model.Endpoints.PropertyChanged. Dispose(bool) is guarded by disposedValue. It clears _loadMonitorActive, unsubscribes OnEndpointRefreshed and disposes the loader, pcmover and download monitor managers. It never removes MonitorState_PropertyChanged or Endpoints_PropertyChanged. If MonitorState or Model outlives this object, their invocation lists keep it reachable, and a later change still runs the handlers against managers that are already disposed.

The fix is to remove both handlers with -= in the disposing branch, next to the existing Unsubscribe and before the managers are disposed. Running them this early means nothing can fire into a half-torn-down object. Because disposedValue makes Dispose idempotent, the removal runs once, and -= on a handler that is not attached would be harmless anyway. I still need to confirm that MonitorState and Model.Endpoints are the same instances that were subscribed and are non-null by then, since Model is not null-guarded the way EventAggregator is. The constructor comment and the Dispose summary should now say that all three subscriptions are dropped. A test should dispose the instance, then raise PropertyChanged on MonitorState and on Endpoints, and assert that neither handler runs.